The HTML mail sender and the mailer and MIME code around it pass bare integers as SMTP commands, MIME actions and part encodings: ExecuteCommand(3), Run(4), SetPartEncodingIndex(0, 1), and so on. A reader cannot tell what is sent or how a part is encoded without looking up each number elsewhere. The same number can also mean different things in different classes, so a wrong value is easy to write and hard to spot. Every such call should say what it means in plain words. The messages produced and the commands issued must stay exactly the same.

In the HTML send path, the class builds a multipart/alternative tree with a text/plain part and a text/html part, each given encoding index 1. It saves that tree to memory with Run(4). It puts the result as part 0 of a multipart/related tree with encoding index 4, and gives each inline file index 2. It saves the related tree with Run(4) and then calls ExecuteCommand(3) followed by ExecuteCommand(2). In the finally block it runs Run(5) on both trees and then ExecuteCommand(4). Nothing in these calls says that 1 is quoted-printable, 2 is base64, 4 is binary, Run(4) saves to memory, Run(5) resets, or that the commands are mail, quit and reset.

The need is readability, and also protection against mix-ups. The number 4 means three things here: binary encoding, save-to-memory on MimeMessage, and the reset command on the mailer. Elsewhere, ContentCodec uses EncodingKind 1 for base64 and Run(4) for encoding a buffer, while MimeMessage treats 1 as quoted-printable. With bare literals, passing one class's number to another class compiles and quietly does the wrong thing. A name qualified by its owning class makes the intent visible at the call site.

I will name each value on the class that owns its meaning. Encodings and actions go on MimeMessage: EncodingSevenBit, EncodingQuotedPrintable, EncodingBase64, EncodingBinary, ActionSaveFile, ActionSaveMemory, ActionReset and the parse actions. Commands go on the mailer base: CommandNone, CommandConnect, CommandQuit, CommandMail, CommandReset, CommandExpand, CommandVerify, and the send variants. Codec values go on ContentCodec. A single shared enum could look tidier, but these numbers belong to separate classes with overlapping values. Keeping them as int constants means the method signatures and the other callers do not need to change. The field initializer for mp_updati should use StateReset, which the finally block already assigns, instead of a literal 0.

The main risk is a constant whose value does not match the literal it replaces. StateReset must equal 0, or the sender starts in a different state than before. CommandNone must be 0, because RunCommand treats that value as a cancel and also uses it as the idle marker for currentCommand. On MimeMessage, EncodingQuotedPrintable must be 1, EncodingBase64 2 and EncodingBinary 4, and the actions must be 1 through 5 in the order parse file, parse memory, save file, save memory, reset. The Encodings table is indexed by these same constants in the extension table, so its order has to agree with them. The field indices such as FieldEncoding (6), FieldContentType (1) and FieldCount (10) also need to keep their values.

The same replacement has to happen everywhere the literals appear, not only in this file. That includes the plain mailer's send path, its text-part setup, the public command wrappers such as Connect, SendMail and VerifyAddress, the AUTH LOGIN codec calls, and MimeMessage's constructor, ClearParts and Parse/Save/Reset wrappers. Any other callers of ExecuteCommand, Run or SetPartEncodingIndex across the project probably need a search too, so that no bare number is left.

A test should confirm that behavior is unchanged. Sending an HTML message with one or more inline images should produce headers, Content-Transfer-Encoding values and body bytes identical to before, with the boundary fixed or masked. The SMTP command sequence to the server should also stay the same. A small test that asserts each constant's numeric value would catch a later renumbering, and a send that fails midway should still leave the object reset and rethrow the first error.